Where this service loads the password control settings and the log-on user info, it builds an explicit one-element object array just to hand the system database name to the SQL script formatter. That is needless clutter in calls the service is being tidied around. The calls should pass the database name directly, with exactly the same SQL produced and run.

Both calls to SetSqlStatement, one for Scripts.GetPasswordControlSettings and one for Scripts.GetLogOnUserInfo, wrap AppSettings.SystemDatabase in new object[] { ... }. The method's last parameter is probably a params object[]. If so, the wrapper adds nothing: the compiler builds the same array when the value is passed on its own. I will pass AppSettings.SystemDatabase directly in both places and leave the parameter setup and the readers as they are.

One edge case needs a check. A value that is itself an object[] would be taken as the whole array rather than as one element. The value here is the database name, which is probably a string, so it binds as a single argument. I still need to confirm the SetSqlStatement signature before relying on that. Other SetSqlStatement calls in the service may use the same wrapped form and are worth a look. A test should show that both statements resolve to the same SQL text, with the system database substituted, as before.